When a player joins a poker table, the table setup state does nothing: it never asks the server for the table's current layout and never moves on, so the client never learns who is seated and never gets into a hand. Joining a table should fetch the current seating, show it, and then carry on into the next hand. If a hand starts before the seating arrives, the client should go straight into that hand and not miss its opening deal.

Right now TableSetupState has an OnTableSetupStateComplete delegate and an empty OnExit, and nothing else. It has no constructor wiring handlers, sends no request on entry and handles no server command, so the table machine stalls in setup. The sibling states (HandSetupState, PreFlopState, FlopState, StreetState, BettingRoundState, WinState) each register packet handlers in a constructor with AddSupportedCommand and transition with MoveTo. Setup has to follow that same pattern so the chain starts.

On entry I send a ReplayState request. I register two commands. The first is SitStructure, which builds a PlayerData per seated player, calls NotifySitStructure and completes. The second is DealHoleCards. A hand can begin before or without the sit structure, so in that case I complete and forward the command and packet to the next state. HandSetupState handles DealHoleCards, so it gets the packet that triggered the move and the first deal isn't lost. A shared Complete helper creates a HandSetupState if nextState is still null, fires TableSetupStateComplete if anyone is subscribed, and calls MoveTo. It passes null command and packet on the sit-structure path. I set receivedSitStructure or hasReceivedReplayData; I still need to check that both fields exist on the base state. OnExit should call base.OnExit so the shared teardown still runs.

Tests should pin down three things. Entering the state sends a ReplayState. A SitStructure notifies the right players and lands in HandSetupState. A DealHoleCards arriving first ends in PreFlopState with the hole cards notified, which proves the packet was forwarded.